When the base answers the terminal's first ping, the GPRS connection state becomes ACK_1. Today the terminal does not treat that as connected: ConnectedOnGprs stays false, and the diagnostics do not report "connected to base". A terminal the base has already acknowledged should count as connected everywhere.

Right now the code sets iConnectedOnGprs only when the internal diagnostics' ConnectionState is Connected, or when the optional external diagnostics report Connected. ACK_1 means the base has replied to the first ping, so the link is usable. Yet it falls outside that test, and the flag stays false until some later Connected state. I want ACK_1 to count as connected for both the internal state lState and the external diagnostics, keeping the null check on iExternalGprsDiagnostics. UpdateGprsStatus still receives the raw lState, so the UI can tell the two states apart if it needs to.

The diagnostics mapping has to agree. It should return the same value, 20, and the same "GprsStatus.ConnectedToBase" text for ACK_1 as for Connected. Otherwise the flag and the displayed status would disagree. A test should drive a terminal through a base exchange, read the non-public GprsDiagnostics property, and spin-wait until ConnectedOnGprs is true and the status cell shows ConnectedToBase.